HandDrag and the other gameplay scripts reach UIGameManager, AchievementManager, GameManager and ItemPack through a generic singleton base called Singleton1. The name is unclear and out of step with the rest of the project. Every caller should use one consistently named singleton base instead.

Right now HandDrag reaches UIGameManager through Singleton1<UIGameManager>.Instance. In OnPointerEnter it clears enterAction and then assigns PlayAction to it. PlayAction checks useHand before it spawns the smoke prefab. The trouble is only the name of the singleton base. Singleton1 is an unclear name, so I am moving every caller over to a base named Singleton. Callers would not have to change if I added an alias or kept a forwarding Singleton1 class. I would rather not, because then two names cover the same type and it stays unclear which one is canonical.

Behaviour should stay exactly the same. Each call still reaches the same manager instance, and only the type name it goes through changes. Classes that derive from the base need updating along with the callers: ItemPack does, and among the callers BaseProp's cached _UIGameManager reference does. I still need to check whether Singleton1 itself is renamed or removed elsewhere and whether any references to it remain. The real test is that the project compiles. After that, hovering and using the hand should still play the smoke only when useHand is set.